The debug panel's "ToggleDebugAnim" and "CinemaCam" toggles do not reliably show whether debug animations and the cinematic camera are actually on. They should always reflect the current GameDebug state when the panel sets them up, so the panel can be trusted.

Right now the panel copies GameDebug.Instance.IsDebugAnim() and IsCinematic() into each UIToggle's startsActive field. As the existing comment says, startsActive only takes effect if the toggle reads it before it initializes. If the toggle has already started, or the panel is opened a second time after the state changed, the checkmark keeps its old value and contradicts the real state.

I'll assign UIToggle.value directly for both toggles and drop the comment that explains the startsActive behaviour. Setting value works whether or not the toggle has initialized. Setting value probably fires the toggle's change notification, so I still need to check the OnDebugToggle handlers. If a handler flips state instead of reading the new value, or does something heavy, syncing the toggle could retrigger or invert the state. A test should open the panel after changing the debug-anim or cinematic state and confirm each toggle shows the current state, with the underlying state unchanged.